GetSourceColumns in the launcher uses meaningless loop variable names (obj, obj1) and a pointless copy into obj2. That makes a simple walk from a dimension attribute's source maps to its source columns harder to read and maintain. It should read clearly and behave exactly as it does now.

GetSourceColumns is an iterator. When the DimensionAttribute is not null, it goes through its SourceMaps and keeps the entries that cast to PdPDM.AttributeMapping. For each of those it goes through SourceFeatures and yields every feature that casts to PdPDM.BaseColumn. The logic is fine. The trouble is the naming: obj and obj1 say nothing about what they hold, and obj2 is a second reference to the same object that exists only to feed the "as" cast. I'm renaming the loop variables to sourceMap and sourceFeature, after the collections they come from, and casting sourceFeature directly so obj2 goes away.

I'm keeping the foreach over object with "as" plus a null check rather than switching to typed foreach or OfType. A typed foreach would change behaviour: it throws on a non-matching element instead of skipping it. The null guard, the lazy yield, and which items come out in what order all stay as they are. Nothing outside the method should need to change. A test should confirm that mixed collections still yield only the BaseColumn entries, in order, and that a null argument yields nothing.